The Athena replacement server is only exercised by tests that call the Athena services directly. Nothing shows that the app itself, as a user runs it on the host, reaches the replacement through its Athena URL setting. Two paths need checking. The first is Quick Connect to an Athena clinic, which must report "Patient not found" for a wrong name and must finish sign-up for the right one. The second is the Athena medications page, opened from a clinic a signed-in user adds, which must show the replacement's data and save edits back to it. Without these tests, a regression in how the app finds or talks to Athena goes unnoticed.

The test server picks a free port, starts the Athena replacement with a temporary store directory, and writes the address into SecureStorage under AthenaApiConstants.URL.SETTING_NAME. That serves the existing tests, which call AthenaServices methods in process. It does not help a device-driven test. The app running on the host keeps its own secure storage in the device's data directory, so the address has to reach that storage too. The address is currently built inline and then lost, so the first step is to keep it on the fixture as a public Url and use the same value for SecureStorage.

To put values into the running app's storage, I write the securestorage.json file in device.DataDir. I read the file if it exists, set the key and write it back, so any values already there are kept. I probably need to check that the host build of secure storage re-reads this file on each access and does not cache it at startup. If it caches, setting the value after sign-in would have no effect. For Quick Connect I also point EndpointAddressProvider.SETTING_NAME at the local Pelvomex API, because that flow signs up against the backend and no earlier sign-in has configured it.

For the second test I need a signed-in user who has a visit. NavigaterTests already has a private SignedInWithVisit helper. Copying it would let the two copies drift apart, so I call it through reflection on a NavigaterTests built with this class's LocalPelvomexApi. That is brittle if the method is renamed or its parameters change. The plan still needs a look at its actual signature, which I expect to be email, birth date, CSN, and two more strings. The new class joins the AthenaApiTests collection because both classes share global SecureStorage and must not run in parallel. It takes both fixtures through IClassFixture.

Quick Connect runs through its failure first. "Jon Doe" should bring up the "Patient not found" alert. After dismissing it, correcting the first name to John should reach the TutorialPage. Then I check the Pelvomex store file. It should hold a user with a null Email whose first credential's $type names QuavaniaAthenaCredentials and whose PatientId is "1101". That confirms the patient id came from the replacement and not from anything in the app.

The medications test adds the Telmedex clinic with its test patient and expects the credentials to show as Connected. It opens the NURSE VISIT encounter, searches for "lisin", picks lisinopril 10 mg tablet, and types a start date one digit per entry box. It then enters a sig and saves. After backing out and reopening the page, the entry should show the sig beneath the drug name. I strip carriage returns before comparing so the check does not depend on line endings.

The UI round trip does not prove that the server stored the data. A page cache could produce the same screen. So the fixture also exposes the replacement's store.json as a JObject. I assert that the first entry under the patient's medications list path holds unstructuredsig "one tablet daily" and startdate "03/01/2024". That pins both the date format the app sends and the field names it uses.